Cleaning up recording files in the user's working folder picks the wrong files. When a saved transaction succeeds, every file whose name merely contains its track number is moved, so track 12 also takes files for 112 or 1203. The stranded-file sweep is worse: with two or more saved transactions almost every file older than 30 days gets archived, even ones that belong to a saved transaction. The list of previously recorded items can also fail while it is being cleared. Only files that really belong to a track should be touched, so that other recordings are not lost or misplaced.

Three spots in this controller go wrong. When a saved transaction has succeeded, the code calls userWorkingFolder.GetFiles with the pattern "*" + TrackNo + "*" and moves every file it returns. The later loop over recordings does the same, using the prefix of recording.Name up to the first underscore. A wildcard match is only a substring match, so track 12 also catches 112 or 1203. The existing comment at the first spot already says so. Nothing checks the digits on either side of the match, so files from unrelated tracks go along with the right ones.

The stranded-file sweep in ProcessStrandedFiles has a logic error rather than a matching problem. Its filter is savedTransactions.Any(row => !file.Name.Contains(TrackNo) && file is older than 30 days). That picks any old file that fails to match at least one saved transaction. With two different track numbers, a file that matches only one of them still fails the other, so almost every old file gets archived. What I want is: the file is older than 30 days and no saved transaction's track number is in its name. The age test comes out of the Any and the negation moves outside it. I keep the guard that skips all of this when the list is empty, because with an empty list the corrected filter would pick every old file. The comment should now say that.

For the matching, I don't want to build a tighter wildcard pattern. GetFiles patterns can't say "no digit here", and the file naming around the track number seems to vary. So I keep the broad GetFiles call as a cheap first cut and then filter in memory with a small static helper. It looks for each ordinal occurrence of the track number and accepts one only when the character before it is not a digit (or the match is at the start) and the character after it is not a digit (or the match is at the end). Because it keeps scanning, a name like "112_12.wav" still matches 12 on its second occurrence. The search restarts at i + 1, not after the whole match, so overlapping occurrences are not skipped. The i < name.Length check keeps the start index in range. In the first spot, the result goes to ToArray so the existing Length check still works. The stranded sweep keeps plain Contains. Using the helper there would widen what gets archived, and that deserves a separate look.

Separately, the loop that walks previouslyRecordedList.Controls looks for SavedRecordingItem entries, and it probably removes or disposes them inside the loop. Changing a ControlCollection while enumerating it throws or skips items. I take a snapshot with Cast<Control>().ToList() before iterating.

There are edge cases to think about. An empty track number would make IndexOf return a match at every position, and the end-of-name test would then accept the one at the end. That is worth checking at the callers, though the firstUnderscore > 0 guard keeps the second path from passing an empty prefix. Track numbers with non-digit characters work fine, since only the neighbouring characters are tested.

Tests should cover the helper on its own: 12 against "12.wav", "a12_b", "112.wav", "1203", "112_12", and a name ending in the track number. For the sweep, a test should show that with two saved transactions an old file matching one of them is kept, an old unrelated file is archived, and a recent file is left alone whatever its name.